The Serve helper in OwnClassesTests finds a free loopback port with its own inline probe. The test fixture now needs that same lookup for its closed-port proxy, so one shared way to find a free local port is wanted in place of two copies.

Serve, in OwnClassesTests, serves a dictionary of files over an HttpListener on 127.0.0.1. To pick a port, it starts a TcpListener on loopback port 0, reads the port the system assigned, stops the probe, and builds the listener prefix from that port. The fixture that starts the program now needs the same kind of port for a different job. It routes every web request that is not local through a proxy on a port where nothing listens, so the maker's servers stay out of reach. FreshInstall exposes that probe as the shared function FreePort. Keeping a second copy in Serve would only let the two copies drift apart.

I am replacing the four probe lines with a call to FreshInstall.FreePort() inside the prefix string. The function does the same thing as the probe, so the behaviour stays the same. Serve still starts the listener right after getting the port and then runs its worker thread. The small race, where another process could take the port between the probe stopping and the listener starting, was there before and is still there. Probably nothing else needs to change. The existing tests that use Serve should still pass, and that is the check.